In the main menu's add-bot shortcut, the two stick-button controls are held in variables called active1 and active2. These names say nothing about which control is which, so the condition is hard to read and check. The names should state which stick button each control is, with no change in behavior.

AddBotOnButtonPress reads the left and right stick button controls from InputManager.ActiveDevice. It adds a bot when one stick button was pressed this frame while the other is held, in either order, or when F1 goes down. The logic is fine. The problem is the names: active1 and active2 hide which control is which, so anyone reading the condition has to look back at the GetControl calls to see that it is symmetric. I'll rename them leftStickButton and rightStickButton, after the InputControlType values they hold. I'm not pulling the check out into a helper or adding parentheses; a plain rename keeps the risk at zero.

Behavior must stay exactly the same. The && and || precedence and the F1 fallback stay as they are. Both variables are locals, so nothing outside the method needs updating. I don't need a new test. Any existing check should still pass: pressing one stick while holding the other adds a bot, F1 adds a bot, and a single stick press on its own does nothing.